Delivering boxes with the forklift can complete the task too early. If the same box enters the target trigger more than once, for example when it is driven out and back in, it counts again. Each box should count only once toward the total.

Right now OnTriggerEnter in BoxTargetScript increments numOfBoxes every time a collider tagged "TruckItem" enters the target. Nothing records which box it was, so one box that enters, leaves and re-enters is counted twice. Once numOfBoxes reaches 3 of 3, the task is treated as complete and the arrow no longer points back to the Boxes. That can happen without three distinct boxes ever being delivered.

I will keep a collection of transforms that have already been counted, and check it before incrementing. An ArrayList of transforms fits the existing style of the script, and Contains is cheap for a handful of boxes. I key on the transform and not the collider, because the tag check already uses other.transform. Re-entry no longer changes the count. Whether a box that leaves the area should be uncounted is left alone.

A test should deliver the same box twice, then a second box, and assert that completion happens only after the distinct boxes arrive. The forklift test needs updating for this.